When an API call fails, the client turns the failure into a coded error, but the codes it picks are confusing. Any failure it cannot classify, such as an unreadable response body or a network exception, is reported as "None", which reads as "no error" and cannot be told apart from a real absence of error. A 401 response is reported under a generic unauthorized code instead of the "user not logged in" code that callers check. Callers need an explicit unknown-error code for unclassified failures and the not-logged-in code for 401s, applied the same way on every request path.

Every request method in this API class handles a failed response the same way. It checks for HttpStatusCode.Unauthorized first and throws a CodifiedException with ErrorCode.Unauthorized whatever the body says. Otherwise it tries byte.TryParse on the body and, if that works, casts the byte straight to ErrorCode. If it fails, it throws with ErrorCode.None. An outer catch passes CodifiedException through untouched and wraps any other Exception into CodifiedException(ErrorCode.None). The same block appears in four methods.

The trouble is what None means. A caller that gets a CodifiedException carrying None cannot tell "something went wrong that we could not classify" from "no error". Code that branches on the error code, such as a message lookup or a retry, probably treats None as the harmless default. The 401 case has a related problem. An expired or missing session should surface as the "user not logged in" condition the rest of the app reacts to, for example by sending the user back to login, not as a separate generic unauthorized code.

So I am changing the fallback in all four methods, both the parse-failure throw and the catch-all wrapper, to ErrorCode.UnknowError. The 401 branch will throw ErrorCode.UserNotLogued. I could pull the four copies into one shared helper, and that would be tidier, but I want to keep this to a change in meaning and not restructure the request methods at the same time. What matters is that all four paths agree, so I'll go through each one and not rely on a search-and-replace catching them all. I'll also update the comments, which name Unauthorized and None, so they describe the new mapping.

Some edge cases stay as they are. The 401 check still runs before the body is read, so a 401 whose body is a valid number still maps to UserNotLogued. A body like "300", or any text, fails byte.TryParse and now lands on UnknowError. A body that parses as a byte is still cast directly. That means a server reply equal to None's numeric value would still produce None, and a value with no enum member would produce an undefined ErrorCode. That is worth a look, but it is outside this change. The rethrow of CodifiedException in the outer catch means codes thrown inside the try are not overwritten by the fallback.

Other pieces have to move with this. The ErrorCode enum must contain UserNotLogued and UnknowError, whether those names replace Unauthorized and None or sit beside them. Any caller that switches on Unauthorized or None, or maps codes to user-facing text, needs checking so the new values get handled and nothing depends on the old ones coming from this class.

Tests should pin down four things for each request method. A 401 with any body gives UserNotLogued. A non-numeric body and an out-of-range body like "300" give UnknowError. A valid numeric body gives exactly that code. An exception thrown while sending the request is wrapped as UnknowError and not as None.